Points evaluated on a cubic Bézier in Bez2D do not lie on the actual curve. The polynomial coefficients are wrong, so the curve misses its end point at t = 1 and bends incorrectly in y. The evaluated curve should match the standard cubic Bézier defined by its four control points.

Bez2D builds power-basis coefficients for x and y from the start, two control points and end. G and H are probably the start coordinates. The linear terms F and the x quadratic B already match the expansion of (1−t)³P0 + 3(1−t)²tP1 + 3(1−t)t²P2 + t³P3. The cubic terms A and D, however, carry an extra factor of three: −3G + 9P1 − 9P2 + 3P3 instead of −P0 + 3P1 − 3P2 + P3. E, the y quadratic, uses −6H + 6P1y + 3P2y when it should be 3H − 6P1y + 3P2y. As a result the y curve shape is wrong and neither coordinate reaches the end point at t = 1.

I will write E to mirror B, and A and D in the plain cubic form, so x and y are treated the same way. Callers that rely on these coefficients for evaluation, derivatives or root finding still need a look in case they compensate for the old scaling. Tests should check that t = 0 gives the start and t = 1 gives the end. They should also check that t = 0.5 matches a de Casteljau evaluation for both x and y.